Every read accessor on UserSession carries a stray trailing "2": UserName2(), ConfigName2(), Flag012(), AccessRight032() and the rest. Because of that, AccessRight03 reads as "access right 032" and Flag01 reads as "flag 012". The names no longer line up with the backing fields or the Set… methods they pair with, and callers and tests have to remember the odd suffix. The accessors should carry the plain names: UserName(), ConfigName(), DataProgram(), UserRights(), ProfileLabel(), Note(), UserId(), Flag01()–Flag04() and AccessRight01()–AccessRight38(). Their behaviour must not change.

Today UserSession exposes its state through getter methods whose names end in "2". Examples are DataProgram2, UserRights2, ConfigName2, UserName2, UserId2, Note2 and ProfileLabel2, plus the numbered Flag012 through Flag042 and AccessRight012 through AccessRight382. Each one just returns its backing field: dataProgram, userRights, flag01, accessRight03 and so on. The setters are already named plainly, for example SetConfigName, SetFlag02 and SetAccessRight01. That mismatch is the clearest sign the suffix is noise.

The cost is real for the numbered members. A reader seeing AccessRight322 has to know the trailing "2" is not part of the number, or they will take it for right 322 rather than right 32. The goal is simply to give every getter the name that matches its field and setter. No semantics change.

I could add plain-named wrappers and keep the old names alongside them. That would leave two names for every accessor in an internal sealed class, with nothing to gain. Because the class is internal, every caller lives in this assembly or in an assembly that can see its internals, such as the tests that call these getters. So a straight rename is the cleaner route. I will rename each getter in place and keep its body and doc comment as they are.

Inside the class, the getters are also used internally. LoadUserRights walks DataProgram2().GetUserRights(), checks and fills UserRights2(), and pulls ConfigName, Jmeno, ID and Poznamka from DataProgram2().GetUserInfo(). The special case for PR_XX_PLATBA_CELKEM checks UserRights2() directly. ResolveAccessRight, ResolveFlag and MatchesRightValue all read UserRights2() for Count, ContainsKey and indexing. All of those call sites move to the new names, and the logic stays exactly as it is:
- keys are lowercased and the first value for a name wins;
- an empty rights dictionary gives FullAccess or true;
- a missing name with other rights present gives None or false;
- ConvertAccessRight maps "1" and "0", and ConvertFlag accepts only "true".

UserRights() still hands back the live dictionary, which is null until LoadUserRights runs. None of that changes.

There is one risk in a rename like this. A new name could collide with something already in the class. The class already has members named SetX, ResolveAccessRight, ResolveFlag and MatchesRightValue, and none of them shares a bare accessor name. I still need to confirm that no field or nested type is called UserName, Note and so on in a way that would clash. The fields use a lowercase first letter, so they should be fine.

Outside this file, the tests call UserName2, ConfigName2, AccessRight032, AccessRight182, AccessRight322, AccessRight122, AccessRight012 and Flag012, Flag022 and Flag032. They have to switch to the new names. Their expected values stay the same: FullAccess for right 03, ReadOnly for 18, None for 32 and 12; Flag01 true and Flag02 and Flag03 false for the "novak" user; and everything granted for the user with no rights. Those assertions already pin down the behaviour, so passing them unchanged under the new names is the check I want. I should also search the rest of the project for any remaining caller of the old suffixed names, probably in UI or service code. Those callers would break the build until they are updated.